The generated protocol-buffer message classes for the clan war requests still live under the Welrevel root namespace. Every type and extension handle is referenced by a fully qualified global::Welrevel.ServerInteraction path. The rest of the server-interaction code is moving to the Sh root namespace, so these messages need to move with it. That includes the gift and living-room response files. If they stay behind, references between message types across files won't resolve, and the extensions won't bind to BaseRequest. Wire behaviour, field numbers and message shapes must stay exactly as they are.

Right now the file opens with namespace Welrevel wrapping namespace ServerInteraction. It defines the clan war request messages: PlaceClanWarSquadRequest, CompleteEditingClanWarMapRequest with its nested EditedClanWarSquad, LockClanWarMapRequest, RemoveClanWarSquadRequest and GiveOutClanWarRewardRequest. Each top-level message declares a static Cmd extension typed as GeneratedExtensionLite over global::Welrevel.ServerInteraction.BaseRequest and itself, with its own CmdFieldNumber (605 through 608 for the ones I can see). Each message and the nested type also has a static constructor. That constructor calls object.ReferenceEquals on global::Welrevel.ServerInteraction.ClanWarsRequests.Descriptor and null, purely so the ClanWarsRequests static initialisation runs first.

The need is that the root namespace is becoming Sh across the generated server-interaction code. The companion files I'm changing alongside this one show it: NewGiftWasDeliveredResponse, LivingRoomPairsResponse and GiftsStateResponse are all moving from Welrevel to Sh, including their BaseResponse extension handles. BaseRequest and ClanWarsRequests are probably moving too. If so, every global::Welrevel qualifier here would point at a namespace that no longer holds those types, and the file would stop compiling. Since the qualifiers use global::, nothing resolves relative to the enclosing namespace. Each fully qualified path has to be rewritten, not just the outer namespace declaration.

The change itself is mechanical. I rename the outer namespace to Sh. Then I replace global::Welrevel.ServerInteraction with global::Sh.ServerInteraction in every Cmd extension declaration and every static-constructor ReferenceEquals call. I considered keeping Welrevel and adding aliases, or putting a shim namespace over the moved types. That would leave two names for the same protocol and invite mismatched generics, where one GeneratedExtensionLite<Welrevel…BaseRequest, …> never matches the registry's Sh BaseRequest. A clean rename keeps a single identity for every type. The CmdFieldNumber constants, the defaultInstance construction and the parsing code don't reference the root namespace in the lines I'm touching, so they stay as they are.

Edge cases are mostly about missed references. Types referenced unqualified inside ServerInteraction, like Types.EditedClanWarSquad in the CompleteEditingClanWarMapRequest default instance, need no edit. Any global::Welrevel path I overlook would still compile if some other file kept a Welrevel namespace alive, and would then silently bind to the wrong type. So I'll search the whole project for Welrevel after the edit, not just this file. That covers the code that assigns the Cmd fields and registers extensions, which still needs a look. It also covers any using directives in hand-written callers.

Other things have to change together. These are the files defining BaseRequest, BaseResponse and the ClanWarsRequests descriptor class, the remaining generated message files, and probably the .proto package or generator option that produced the Welrevel prefix. Without that last one, the next regeneration would undo this. Client code that constructs these requests or reads Cmd by its qualified name also needs its imports updated.

A test should pin down that a BaseRequest carrying each clan war extension round-trips. It should serialise under the same field number and parse back into the Sh-namespaced type with equal content. It should also confirm that ClanWarsRequests.Descriptor initialises when a message is first touched, and that the Cmd handles are non-null after registration. A build-level check that no Welrevel identifier remains would catch stragglers.